The administración de clientes and autorización view models mix naming styles, which makes them harder to read and review. Constructor parameters carry a vague name (pParametro) that does not say a contract is passed in. A private field uses the prefix meant for locals, and a parameter uses that same local prefix. Some locals are capitalised like properties or named after the wrong idea. A few expressions have redundant steps or temporaries. I want the code to follow one convention: p for parameters, v for locals, underscore for private fields. Screen behaviour must stay exactly the same.

In DetallePagosContratoViewModel the constructor takes a ContratoItemViewModel named pParametro. It copies IdDocumento, Producto, IdEmpresa and IdUnidadNegocio from it, creates the ApiService, and starts ObtenerListaDetalleContrato without waiting for it. Then it writes Producto onto MainViewModel.GetInstance(). The name pParametro only says "a parameter", not that a contract is passed in. DetallePagosMantenimientoContratoViewModel uses the same name for the same type. I'm renaming both to pContrato. The order of statements stays as it is, because this work should not change when the shared Producto gets assigned compared with the load.

The filtering of payments builds vColPagosRealizados from ColDetallePagosContrato. It uses a null-conditional Where on IdPlantillaMovimiento?.StartsWith("0") == true, then Select(p => p), then ToList. That Select is an identity projection and adds nothing, so I'm dropping it. Without it, the same elements come out in the same order. The null-conditional on the collection stays, so a missing collection still gives null. The comparison with == true stays, so null or empty codes are still excluded. CargaPrueba builds an ObservableCollection into the local ps and then returns it. Returning the new collection directly removes a temporary that has no purpose. The three sample items stay the same.

The other view models need the same treatment so the convention holds across the feature. In the promotions lookup, the local ColPromocion looks like a property, so it becomes vColPromocion. In the total-amount calculation, the local Activo really holds the selected installments, so vSeleccion describes it better. The call to GetObtieneListaCuotasPendientesPorContratoAsyn has redundant parentheses around pIdDocumento, and I'm removing them. In RegistroViewModel, the private field vTieneCuenta uses the local prefix, so it becomes _tieneCuenta, matching the other fields such as _selectedEmail. The constructor argument vSolicitaSms becomes pSolicitaSms. The comments that mention either name need updating too, so the text matches the code. That includes the note that the pSolicitaSms argument is never read. I'm not changing that behaviour here, only making the comment match the new name.

I'm keeping this to renames and removing no-op code. I'm not restructuring the fire-and-forget loads, so any review of a behaviour change can happen on its own. Renaming a field means every reference must follow. _tieneCuenta is read in SolicitarSms and passed to ConfirmarSmsViewModel, so I'll have the compiler find anything left. Constructor parameter names can matter to callers that use named arguments, so I need to check call sites for pParametro: or vSolicitaSms: before I finish. Further files in the module probably need the same treatment, and I'll look at them in the same pass.

Tests should check that behaviour stays the same. The payment filter should still keep codes like "01" and "0" and drop "FA", empty and null codes. CargaPrueba should still return three items, each with IdPlantillaMovimiento "FA". The constructor should still copy IdDocumento, Producto, IdEmpresa and IdUnidadNegocio from the contract it is given. The selected-installment sum should still add each amount plus its late fee.